In the hosted play scene, heroine talks start from loose debug buttons on the canvas: AsamiTalk, MioTalk and TakaneTalk under Canvas/TalkEvents, plus separate Canvas/TalkButton and Canvas/GiftButton that only reach Takane. The real game starts a talk or a gift from a heroine's speech bubble. These buttons skip that path, so the daily talk limit and the gift reaction are never exercised. The scene should drop the buttons and let each heroine's talk and gift be reached only through her bubble's menu, as in play.

Today the builder for the old-style talks sets up each TalkEventBase with its EventID, the shared DialogueViewModel and a placeholder AudioClip named after the talk. It then adds a Button next to the talk under TalkEvents, gives it a label and calls talk.Play(false).Forget() on click. That extra button is the only reason this file imports UniTask. Because of it, the talks run outside the game's own interaction flow, and nothing counts them against the heroine's daily talks.

Heroine.OpenInteraction now finds her talk event in the scene. It prefers a NewTalkEventBase and falls back to a TalkEventBase that matches on CharacterID, plays it, and then increases TodayTalkCount. So the builder only has to place the talk objects, and the buttons have to go. I rename TalkButton to Talk, keep the EventID, view and bgm wiring, and drop the parent lookup, the label and the listener, along with the Cysharp using. The string argument now only names the bgm clip, so I call it bgm. I also rewrite the header comment so it says the talks are played from the bubble's menu.

Takane also has a NewTalkEventBase, so her bubble probably picks that one over the old TakaneTalkEvent1, and the old one mostly sits idle. I keep it built anyway, since it costs nothing. The heroine builder also loses its GiftButton and TalkButton, and the bubble type objects need visible labels so a test can click them. The tests switch to Asami and Mio. Each advances time, opens the heroine's menu and clicks Interaction.Talk. They assert favour and vitality as before, and both check that the dialogue panel closes after the answer; only the Asami test checks EventState.Complete and that TodayTalkCount reaches 1.